Many source files across the M1 algorithm and report namespaces carry using directives and aliases that nothing in the file uses. This clutters the headers, hides real dependencies and produces compiler or IDE warnings. The file headers should keep only the imports the code actually needs.

This file in the QualaTro.Algor.M1.CalleMex namespace opens with several namespace imports plus a block of aliases: Ad, Avalon, B20, me, me2, me3 and S21, alongside M1. As far as I can tell, the body only reaches for the M1 alias, and the others look unused. I intend to drop those aliases and keep M1 and the System imports. I am doing a targeted cleanup file by file instead of adding global usings or suppressing the warning, because the goal is for each header to state its real dependencies.

The main risk is an alias that is used somewhere I have not checked, for example inside a conditional-compilation block or in a type name spelled through the alias. If I remove one of those, the build breaks with a missing-type error, so I need to search each alias name in the file before removing it. The same sweep covers many other files, and one of them gains a needed `using QualaTro.Algor`. The check that matters is a clean full build with no new errors, and ideally fewer unused-using warnings.